Several API client parameters have names that don't match what they hold. SendCode takes a SendCodeRequest called loginInfo, and SetTwoFactorConfig takes an Authenticate2FAConfigureRequest called flexAccountLookup, with a doc comment to match. Callers and readers are misled about what these methods expect. The names and docs should describe the actual request objects, consistently across the client interfaces.

In this Refit interface, SendCode posts a SendCodeRequest body under the parameter name loginInfo, and SetTwoFactorConfig takes an Authenticate2FAConfigureRequest named flexAccountLookup. Neither name fits the type, and flexAccountLookup looks like it was copied from an unrelated lookup call. I'll rename them to sendCodeRequest and configureRequest, matching the nearby verifyRequest on VerifyTwoFactor. The parallel SessionV1 interface has the same two misnamings, including a param doc comment that calls the argument a "Flex account lookup", so that gets fixed too. The service code that builds AuthQueryParams sometimes calls it request and sometimes apiRequest, and in some methods request is already the body. I'll name those locals queryParams everywhere.

Refit builds query strings from property names behind the AliasAs("$") prefix, not from these parameter names, and the body is marked by type or attribute. So renaming shouldn't change the wire format, though I still want to confirm that on the SetTwoFactorConfig overload here, which has no explicit Body attribute. Callers using named arguments would break at compile time, so I'll search for those. A test could capture the serialized request for both methods and check that the URL, query and body stay the same.